The encoder bench and the share transcoder run the same decode, copy and encode steps, but they name the shared values differently. In the bench, the value from `ShareTranscoder.SetDecodedType` is called `processorKind`, which suggests a kind of processor. The transcoder calls the same value `asked`. The scratch texture that `CopyFrame` reuses is `bufferTexture` in one place and `staging` in the other. Readers following the frame path have to work out that these are the same thing. The two loops should use one clear set of names, with no change in behaviour.

In its run routine the bench sets up a source reader and calls `ShareTranscoder.SetDecodedType(reader, source, w, h)`. It keeps the returned int as `processorKind`. When a sample arrives with `MF_SOURCE_READERF_CURRENTMEDIATYPECHANGED`, it replaces that int with the result of `CheckDecodedType`. It then passes the int to `CopyFrame` along with a `ref` to an `ID3D11Texture2D*`. That pointer starts as null, `CopyFrame` probably creates it on first use, and the `finally` block frees it with `ComUtil.Release`. The transcoder's loop does the same steps, but there the int is `asked`, the texture is `staging`, the target rate is `fps2` and the copy box is `sdr`.

None of these names says what the value is. The int travels from the decoded-type setup straight into the copy, so it is probably the row stride of the decoded buffer. `processorKind` and `asked` both hide that. `sdr` wrongly hints at colour range, and `fps2` implies an `fps` that does not exist in that scope. The mismatch between the two loops is the real cost: someone who has read one cannot read the other at a glance.

I will rename in both places rather than add a shared helper or a small struct for the per-stream state. The loops differ in real ways: the transcoder decimates with `Keep` and honours cancellation, while the bench times its waits. Merging them would be a bigger, riskier change than the problem calls for. The bench will use `stride` and `staging`. The transcoder will use `stride`, `staging`, `fps` and `box`, which makes its names match the bench's existing `box`. I need to check there is no other `fps` or `box` in the transcoder method that the new names would collide with or shadow.

Every use must move together. In the bench that means the declaration, the type-changed branch, the `CopyFrame` call inside the try/catch/finally, and the release in the outer `finally`. In the transcoder it means the declarations, the type-changed branch, the encoder config, `MuxGridFps`, `Keep` and the `CopyFrame` call. Behaviour must not change. The build passing is the main check, and a bench run and a share transcode should give the same output as before. If tests exist around `CopyFrame` or the bench, they should still pass without any edits.